The licence state should count as licensed only when it is consistent: it needs a stored key, and its last check time must not be later than the current time. Separately, when the licence server answers with a 5xx error, the app should treat it as the site being down, not as the key being refused.

Today `IsLicensed` checks the status, the device flag, the last check result, that the grace window since `LastChecked` has not passed, and the optional `ValidUntil`. It never looks at `State.Key`, and it only measures how long ago `LastChecked` was. A record with no key, or with a check time far in the future, can still count as licensed. I am adding two conditions: `State.Key` must not be null or blank, and `checkedAt` must not be later than now. I am not changing the grace-window rule. The new test builds one state with an empty key and one checked 70 years ahead. For both it expects `IsLicensed` and `IsUsable` to be false and `Badge` to read "LOCKED" once the trial is over.

In the request path, a 5xx response is currently read as body text and only gives `accepted = false`. It probably looks like a refusal of the key. Throwing `HttpRequestException` on a status of 500 or higher should send it down the same path as an unreachable server. I still need to check that the surrounding catch handles that exception the way it handles network failures.